On Mono there is no WMI, so looking up the JALMENO flash control's serial port throws instead of returning a port list, and the app cannot run there. Under Mono the lookup should come back empty rather than fail, because there the unit's port is named in the settings.

GetJalmenoPorts builds a ManagementClass for Win32_SerialPort. It also makes a stray GetInstances call whose result is thrown away. Then it walks the instances and collects the DeviceId of each port whose Description is exactly "JALMENO Instruments Flash Control V1.1". On Mono, System.Management is not implemented, so this throws NotImplementedException and the caller never gets a list. I'll drop the stray GetInstances call and wrap the construction and the loop in a try that catches only NotImplementedException, returning the empty candidate array.

I am not using a broad catch, because it would hide real WMI failures on Windows. I am also not falling back to SerialPort.GetPortNames, as the counter lookup elsewhere does. No probe for this unit is visible here, and the comment says its port comes from settings. The caller probably handles an empty array, but that still needs a look. A test should check that Windows results stay the same and that an empty array comes back when WMI is missing.